Business components declare their transaction behaviour inconsistently. Most write methods ask for `TransactionMode.Requires`, while some report and lookup methods use `TransactionMode.Auto`. The allocation-basis component (配賦基準) is one of the `Requires` users. The wanted outcome is one spelling everywhere: every method in this component that opens or joins a transaction declares `TransactionMode.Required`, matching the other business components. Create, modify, erase, code change, locked get and the internal batch and annual-update operations must keep running inside a transaction. Callers should see no change.

Every public and internal operation on this component carries a `TransactionSupport` attribute with `TransactionMode.Requires`. That covers `Create`, `Modify`, `Erase`, `ChangeCode` and `Get(int id, bool forUpdate)`. It also covers the explicit `IBCAllocationBasisInternal` implementations: `ModifyEntry_Internal`, `ModifyAllocationBasisToManual_Internal`, `BatchCreate_Internal`, `UpdateAnnual_Internal` and `UpdateOrgID_Internal`. The attribute is written in two styles. Some methods use the short `TransactionSupport(TransactionMode.Requires)`. Others, such as `ChangeCode` and `Get`, use the fully qualified `TORMETO.BaseFramework.TransactionSupport(TORMETO.BaseFramework.TransactionMode.Requires)`.

The need is consistency across business components, not a bug inside this class. Other components are moving to `Required` in the same pass. The auto-journal component's `Create`, `BatchCreate`, `Modify` and `Erase` use the long `TransactionSupportAttribute` form. The 勘定科目 (account) `Erase` and the `GetAxis` lookup use the short form. One trial-balance component also moves its `CalculateOutput` and `FindOutputCandidate_*` methods from `Auto` to `Required`. That suggests the framework is settling on a single mode name. I still need to check how `TransactionMode` itself is defined in BaseFramework. `Requires` and `Auto` are probably being retired or merged into `Required`, and every file using them must follow, or the build breaks.

The smallest change here is to switch the enum member and leave everything else alone. I keep each attribute in whatever qualification style it already has. Rewriting `ChangeCode` and `Get` to the short form, or reordering attributes, would widen the change for no behavioural gain. I also prefer this to keeping `Requires` as an alias for `Required`. An alias leaves two names for one behaviour, which is exactly the inconsistency being removed.

One point matters more than the rename. `Required` must do what `Requires` did: join an ambient transaction if one exists, otherwise start one. I should confirm that in the framework before relying on it. Several methods depend on that behaviour:
- `Get` with `forUpdate` takes a lock, so it must stay transactional.
- The batch and annual-update internals are called from other components and are expected to join the caller's transaction, not start an independent one.
- The `OperationLogEntry` attributes on `Create`, `Modify`, `Erase` and `ChangeCode` presumably write their log inside the same unit of work.

If `Required` had different semantics, these would silently change. Explicit interface implementations should pick up the attribute the same way as before, since only the argument changes, but I want to confirm the interception resolves attributes on them.

Beyond this file, every remaining `TransactionMode.Requires` and `TransactionMode.Auto` reference in the solution has to be found and converted. That includes both the `TransactionSupport` and `TransactionSupportAttribute` spellings, and attributes split across lines, as in the auto-journal `BatchCreate`. A solution-wide search on the member names is more reliable than going file by file.

For tests, a reflection check over the business component assemblies would pin the convention. It should assert that every `TransactionSupportAttribute` declares `Required`, including on non-public and explicit interface methods. Behaviourally, a test should confirm that a failing `Create` or `UpdateAnnual_Internal` rolls back its writes. A second test should confirm that an internal method called inside an outer transaction commits or rolls back with that outer transaction, and does not act on its own.